The note-drawing and tab-highlighting code in the Guitar namespace has misleading local names. The horizontal position of a note along the staff line is held in a variable called a Y position. The guitar string number is stored under a cryptic abbreviation. One loop also computes a localized note name that nothing ever reads. Anyone reading or changing the rendering code may be misled into thinking notes are placed vertically. The locals should say what they hold, and the dead computation should go. Drawing and highlighting behaviour must stay exactly the same.

In the loop that draws one line of the melody, the code computes a float from the note's tact offset from startTact times tactSize, plus tNoteSize times the note's StartTime. That is clearly a position along the line, i.e. horizontal. It is stored as noteYpos, then passed to NoteLines.DrawNote, and minus 10 to GTabs.DrawTab. The vertical placement of tabs comes from tabYoffs, so calling this value "Y" is simply wrong. The loop that redraws highlighted notes in Color.Red repeats the same formula with the same misleading name. The intent is a horizontal coordinate, so I am renaming it to noteXpos in both places.

The string number taken from GConfig.GuitarNotes[noteIndex].GuitarString is called srtNum. It appears both in the highlight code that fills FBoard.HiglitedStrings and HiglitedFret, where it is used as srtNum - 1, and in the tab-drawing loop. "srt" reads like a typo or a sort index. I am renaming it to stringNum in both spots so the two pieces of code read alike.

The drawing loop also calls MusicCommon.MidiNoteToName with "RU" and stores the result in nname. No later line in the loop reads nname, so the call is dead work done for every visible note on every redraw. Whether MidiNoteToName has side effects still needs a quick look. It most likely just formats a string, in which case dropping the call is safe.

I am deliberately not extracting the duplicated position formula into a helper or touching names like HiglitedNotes. Those names have the same spelling problem, but they are probably referenced from other members or files. Renaming them would widen the scope beyond these local variables, which only need edits inside the methods shown. Every change here is method-local: the casts to int, the -10 offset passed to DrawTab, the colors, the font size of 14, and the index arithmetic on the FBoard arrays all stay as they are.

Since behaviour should not change, testing amounts to checking that nothing regressed. Rendering a melody before and after should produce identical bitmaps for notes and tabs, with highlighted notes in red at the same x positions. FBoard should receive the same string and fret entries. A note with MidiNote at or above 1000 must still be skipped by the draw loop. The project must still compile, which confirms no stray reference to srtNum, noteYpos or nname remains.